When a dialog is open, the PhysLogger console drawn above it does not respond to the mouse. Moving the pointer over it and releasing a button on it do nothing, because only the top dialog gets mouse moves and releases. The console appears on top of the dialog, so it should stay usable while dialogs are open. Users need it to interact normally in that state.

Today, while `Dialogs.Count > 0`, the mouse-move handler sends input to the drop zone if a `GhostControl` is active. Otherwise it calls `ProcessMouseMove` on `Dialogs.Last().AsDXControl()` and returns, unless highlighted controls exist and can interact. The mouse-up branch also gives the release only to the top dialog, clears `currentControlUnderMouse`, and returns unless there are highlighted controls. So any `PhysLoggerConsole` among `DXControls` never sees moves or releases while a dialog is up, even though it is drawn over that dialog. That is the cause of the dead console.

I'll forward the event to each `PhysLoggerConsole` in `DXControls` just before the top dialog, in both handlers. I'll pass the same `currentControlUnderMouse`, and do it before the mouse-up branch nulls that variable. Routing every `DXControls` entry would break the rule that lower layers stay inert, so I'll keep it narrow to the console type. The ghost-drag path stays dialog-only, and I'll leave it alone. I'll update the comments so they describe the new rule. A test should check that, with a dialog open, the console gets move and up events, and that other lower controls still do not.